When the chart is zoomed out, a news diamond can be drawn wide enough to reach over the bar before it. If that bar has no news items, a double-click on it still opens an empty news viewer. A double-click there should open nothing.

The double-click handler today checks only three things: that the left button was pressed, that kd and flagItems are set, and that path.IsVisible holds at the xyStatus point. When zoomed out, the diamond path is wider than a bar and reaches over the neighbouring one. A hit on that overlap passes the check, and PopUp runs for a bar with no items. The hover logic already records which items sit under the pointer in currentIDs. So I also require currentIDs to be non-null and non-empty before popping up, rather than recomputing the hit per bar or shrinking the drawn diamond. This depends on a hover having happened first, and a mouse move normally precedes a double-click. I update the comment to say so.

The test waits until the diamond for 20261118 is wider than 20, then presses Down twice to zoom further out. It moves the mouse to three pixels left of that bar's X at height 40, activates the view and double-clicks there. Then it asserts that no NewsMineView form is open.